Calls to Status_Buff's Setup, ActiveBuff and LetsDestroyBlocks have to spell out every argument, even when the argument is the usual one. Callers should be able to leave out the passive flag, the active flag and the combo count and get sensible defaults: not passive, activate, combo zero.

Status_Buff.Setup(core, pet, passive) always requires the passive flag. ActiveBuff(active) always requires the state. LetsDestroyBlocks(stack, combo, isTrigger) already defaults isTrigger but not combo. BlockDestroyTrigger is changing to derive from StatusLimit instead of carrying its own LetsDestroyBlocks with combo = 0. That override probably goes away, so callers that wrote LetsDestroyBlocks(stack) now land on the base signature and need combo to default there. I give the defaults on the base declarations, passive = false, active = true and combo = 0, rather than adding overloads, because the methods are virtual and overloads would double what subclasses may override.

C# resolves default values from the static type at the call site. Overrides such as RuneDestroy.LetsDestroyBlocks keep combo required, so a call through that type still needs it. Any overrides that state different defaults are worth checking. Tests should pin down three things: Setup without passive leaves the buff non-passive, ActiveBuff() activates it and returns true, and LetsDestroyBlocks(stack) compiles through the base type.